In the P20 sensor's GEOCOM error handling, the helper that dumps the GeoCom command history to the trace log is named as if it returns the history, though it only writes it to the trace. The exception thrown at the end also carries a needless cast on the return code. Rename the helper to say what it does and drop the cast, with behaviour unchanged.

Today the error handler switches on the return code. For COM_COMMUERROR and COM_BCC_ERROR it traces an error, calls GetGeoComHistory, then traces the SB and WFD logs. For RS_MAXNO it traces the error and calls GetGeoComHistory. GetGeoComHistory fetches _geoCom.GeoComHistory(true) and writes it to _sensorTraceSource at Verbose level. It returns nothing, so the "Get" prefix is misleading. Anyone reading the call sites would expect a value to be used. I'm renaming it to TraceGeoComHistory, which matches the other tracing calls around it. I'm keeping the NoInlining attribute as it is, probably so the helper shows up in stack traces. The method is private, so only the call sites in this class need updating, and the compiler will catch any I miss.

The cast in throw new SensorException((int)rc, message) is redundant. rc is already compared against short case labels, and a short widens to int implicitly, so removing the cast changes nothing if the constructor takes an int. I still need to check that SensorException has no short overload that the call would now pick. No new test is really needed. An existing check that a failing return code throws SensorException with the right code and message covers this.